Data label text style is built from a chain of option layers, but the label's own text style option never takes effect. The point's text option is applied twice instead. Labels that set their own font or colour should show those settings, taking precedence over plot-level and config-level styles, while the point-level text option still wins over everything.

The text style for the overflow label is built in layers. First come the default style, then the dv config textStyle, then the plot config textStyle. After that, _pointView._getTextOption()?.textStyle is applied twice in a row. The first of those two calls is almost certainly meant to be the label's own option, this.__option?.textStyle. As written, that layer is skipped and the duplicate does nothing. The same copy-paste pattern appears in two sibling label classes, and they need the same fix so every label type resolves styles in one order.

I'm replacing the first duplicate rather than adding a new call. That keeps the precedence chain: plot level, then label option, then point text option last so it still overrides. I'm keeping the null-conditional on __option to match the surrounding calls in this file. I should check whether _applyTextStyleOption tolerates a null argument, which it probably does because the existing calls pass possibly-null values. A test should set a label textStyle, such as fontSize, with no point text option and assert that it applies. It should also assert that a point-level textStyle still overrides it.